The text form of a trace method record starts with a stray separator, so the first field comes out empty. It also writes the metadata token in decimal. Records should start directly with the namespace and show the token in hexadecimal, so they read back cleanly and match how tokens are usually shown.

AsText builds the record with string.Format. The template starts with "{0:c}{0}", which writes TokenSeparator twice before Namespace. The "c" specifier most likely does nothing for a separator value and just prints it. Either way, every record gets two empty leading fields, and any reader that splits on TokenSeparator has to skip them. MetadataToken is written with the default format, so it comes out in decimal. I'll remove the leading placeholders so the record begins with Namespace ({1}), and format the token with {6:x} for lowercase hex. Every other field keeps its order.

Because the doc comment says Parse reads this layout back, I need to check Parse next. It probably expects the empty first field and a decimal token, so it may have to drop the skip and parse the token as hex. A round-trip test should pin down three things: AsText does not start with the separator, the token appears in hex, and Parse(AsText) restores every field, including IsPublic as 1/0.